In the change bar, a message that is longer than the bar is wide gets cut off at the right edge, so the user can't read all of it. Long texts should wrap onto more lines, and the bar should grow taller to show them in full.

FitHeight works out a text width: the client width minus the buttons' width, with a floor of 50. It then sets the bar's height to the larger of the texts panel's preferred height at that width and the buttons' preferred height, plus vertical padding. The comment on it already says the bar is as high as its wrapped texts. The labels inside _texts probably auto-size with no width limit, though, so they never wrap. They stay on one line that overflows and is clipped, and the measured height stays at one line.

I will cap each Label's MaximumSize width at the available text width, less the panel's horizontal padding and the label's own horizontal margin, with height 0 so it stays unbounded. An auto-sized label then wraps, and GetPreferredSize reports the true wrapped height. The width gets a floor of 20 so a very narrow bar never yields a zero or negative size. Doing this inside FitHeight means it runs again each time the height is recomputed. I still need to check whether that also happens on every resize. A test should show that a long label wraps within the bar and that the bar's Height grows to fit it.